The collection test removes the account's roadster using the old car type number, 102. The game data now uses longer ids, so the roadster is 10002. The test should again start from an account that has never had a roadster and check the collection screen against that state.

Right now the sign-in tweak in ListsCarsCgsAndScenariosMarkedWithWhatTheAccountHas calls a.Cars.RemoveAll with Cartype == 102. The related tests and the seed now use the longer id scheme. The store tests count roadsters as 10002 and the GT as 10003, fuel cans are 63001, the other items 64001 and 64002, and the girls are 20101 and up. So under the new ids this filter probably matches nothing. The roadster would stay on the account, and the "never had a roadster" premise the comment states would quietly stop holding. The test might still pass or fail, but for the wrong reason.

The fix is to change the literal to 10002, in step with the store tests. I'll keep it a plain number inline, as the other test files do. The rest of the test, including the CG 3001 note and the label checks, stays as it is. I still need to check whether 3001 or any other id in this file moved to the new scheme.